When a delete, insert or update against the database fails, the data row object stays flagged as processing forever. After one failed save, the row looks permanently busy to anything that checks that flag. A failed operation should clear the flag and still report the error.

Every data model here runs its delete, insert and update through ExecuteNonQuery or ExecuteScalar with a callback. The callback's first step is result.ReadResult(), which probably rethrows any database error. When that call throws, the rest of the callback never runs. RowState stays unchanged, which is fine, but IsProcessing = false is also skipped, so the object stays marked as busy. In the insert path, Convert.ToInt32 can fail in the same way.

The smallest fix is to wrap only the read in a try/catch that sets IsProcessing to false and rethrows. This keeps the error reaching callers exactly as before. I don't want a try/finally around the whole callback, because that would blur the error path with the success updates to _original, RowState and IsDirty. On failure those should stay as they are. The same pattern repeats in every model's delete, insert and update callbacks, so all of them need the same edit. A test should force ReadResult to throw and then check that IsProcessing is false, the exception still surfaces, and RowState and _original are unchanged.